The test harness's Act action "node:N" can only select a root node of a TreeView. The parameter editor's tree has nested categories, so UI tests cannot select a sub-category node. Act should accept a path of indexes from the root.

Right now the "node:" branch of Act casts the control to TreeView and sets SelectedNode to tree.Nodes at one parsed index. That only reaches top-level nodes. The parameter tree has sub-categories, and tests probably need to drive into them, for example to reach a struct parameter's editor. I'll parse the part after "node:" as indexes separated by '/'. I walk from the tree's root collection, descending into each node's Nodes in turn, then select the final node through node.TreeView. A single index still means a root node, so existing "node:N" calls behave as before, and I'll add the path form to the doc comment.

There are edge cases. An out-of-range index throws, which is acceptable for a test helper. An empty path would fail at int.Parse, so node is never left null and dereferenced. Selecting a deep node should expand its parents as needed. A test should select a second-level node, say "node:0/1", and check that its parameters show.